The comment above the online wait for remote config in the cross-promotion init reads as if the one-second window exists only to let a fresh config arrive. It never says plainly that init always takes at least a second when a network is available. Readers need that floor stated clearly.

When `Application.internetReachability` is not `NotReachable`, the coroutine sets `maxWaitTime` to `Time.time + 1.0f`. It then yields a `WaitWhile` that holds as long as `CrossPromoStateController.instance.waitingForUpdate` is true or `Time.time < maxWaitTime`. Because the two conditions are joined with OR, an update that finishes early does not cut the wait short. The coroutine still sits until the one-second mark, so every online start pays that second. The current comment frames the wait around getting the newest config and hides this cost. I'm only rewording the comment. The wait itself and the offline path stay unchanged.

The new text should put the one-second floor first, and it should frame the one second as the timeout guard that the inline note on `maxWaitTime` already hints at. One caveat: the OR also keeps the wait going for as long as `waitingForUpdate` stays true. Whether that is really bounded near one second depends on how the controller clears the flag on a timeout, and that still needs a look. There is no behaviour to test.